The wrapper test class has two tests that check how the fake services reply to bad input rather than how the wrappers behave: a HubSpot deal created without a name must come back as a 400 mentioning "dealname", and an Intacct sale invoice for customer C404 must fail with "CUSTOMER C404 does not exist". These tests tie the wrapper suite to the fake servers' validation rules. The wrapper suite should cover only the happy-path wrapper behaviour, and these two error-reply tests should no longer be part of it.

Today HubSpot_DealWithoutName_GetsErrorReply calls CreateDeal through HubSpotPrivate() with only an amount. It asserts a BadRequest status and that the body's "message" contains "dealname". Intacct_UnknownCustomer_GetsErrorReply expects ImportSaleInvoice on a single sale for "C404" to throw a ResultException with a specific message. It then expects a two-item batch to report "success" then "failure". Both depend on the fake endpoints reproducing the vendors' validation and error wording exactly. That is the simulator's behaviour, not something the wrappers decide.

I'm deleting both tests outright rather than loosening their assertions, for example checking only that some error occurs. A weaker check would still tie this suite to the fake servers' validation. The neighbouring tests stay as they are: OAuth login, the PO invoice imports with keys "Vendor Invoice-B-1" and "Vendor Invoice-B-2", and the rest. Helpers such as Sale, Body, IntacctWrapper and Parties are probably still used elsewhere in the class. I need to check each one so that nothing is left unused or dead. If Body or Sale only served these two tests, they should go too.

Nothing new needs testing here. What matters is that the remaining tests in the region still build and pass without the removed ones. Each deleted block has to take its own <Fact> attribute and closing End Function with it. The region must still end cleanly before #End Region and End Class. Any fake-server code that existed only for these error cases probably needs a look as well.